The uninstall form's Load handler is called frmUninstall_Load, but the form is named frmNewUninstall. The mismatch makes the event wiring misleading for anyone reading or searching the code. The handler name should follow the form's name, and the form should still center itself on load.

Today the designer code sets this.Name to "frmNewUninstall" and hooks this.Load to frmUninstall_Load, a method that only calls CenterToScreen. Its name looks like the leftover of an older form. Someone searching for the handlers of frmNewUninstall would not find it, and the name hints at a separate uninstall form. The same kind of cleanup is happening in other forms at the same time, where handler names such as FrmSalesForm_Resize and FrmSendS_Closing are being made to match their form.

I rename the method to frmNewUninstall_Load and update the EventHandler subscription in InitializeComponent to match. Keeping the old name and adding an alias would only keep the confusion alive. The body stays the same, so behaviour doesn't change. Because the method is private, the only reference in this file is the subscription. I still need to search the rest of the project for any other use of frmUninstall_Load. A build should confirm nothing dangles, and a quick manual check should confirm the form still opens centered.